The Protocol message classes, such as MsgArenaMonster and MsgCVCMemberSlotInfo, are sealed into single declarations today. Extra members or hand-written behaviour for them can only go into the schema-generated files, where they are easy to lose. We want each message type to be extensible from a separate source file.

Right now MsgArenaMonster and MsgCVCMemberSlotInfo are plain public classes implementing IExtensible. Any helper code for them has to be edited straight into these contract files. Marking the classes partial lets other files add members without touching the ProtoContract and ProtoMember declarations. I could subclass instead, but that wouldn't work: the serializer dispatch casts v_NULL to exact types such as MsgArenaMonster and calls Read on it, so a derived type would not be what gets built. The same change is needed in the other message files, including MsgUserMonster, MsgArenaBattleHistory, MsgClan and RspShopPurchase. The deserializer's Deserialize becomes a protected override, which probably means the dispatch is also being split across a base or partial declaration and should be checked.

Edge case: every other part of a partial class may not declare a different accessibility, and none may declare members that clash with the generated fields. A test should confirm that a MsgArenaMonster or MsgCVCMemberSlotInfo round-trips through serialization unchanged. It should also confirm that user_id 0 is still omitted from the output.